The enum of optional-function failure reasons in VELRITIX.AccessDevice.OptionalFunctionsController.Data stops at CommunicationError. 106's OptionalFunctionUtility reports outcomes such as key or Kodium problems, script failures and threaded-processing states, and none of these can be expressed today. The enum needs those reasons so results arrive intact instead of being lost or mislabelled.

Right now the enum ends with NotSupportedError, AlreadyActivated, NoMoreTrialIsRemained and CommunicationError. The reasons that 106's OptionalFunctionUtility names have no matching member, so a result carrying one of them probably cannot be mapped to anything meaningful. I am appending the missing names after CommunicationError: AuthorizationError, InvalidKeyDevice, InvalidKodiumPosition, KeyExists, AuditWriteFailed, Success, KeyNotFound, Failed, KodiumConstraintFail, ScriptRunFail, UnknownFailure, ThreadedProcessingStarted, ThreadedProcessingStopped and NoLicenseForActivation. Adding them at the end keeps the implicit numbers of the existing members unchanged. The new members get no explicit values because no caller depends on their numbers, and I am leaving a comment in the code that says so.

Having a "Success" member inside a reason enum is odd, but the name follows the utility's own vocabulary. Other files move in the same change, including OperationType renames such as ActivateOF and GetListOF. Any switch or mapping over this enum still needs a look to confirm it handles the new values. A test should check that the existing members keep their ordinal values. It should also check that every name the utility can return parses to a member of this enum.